In RailingController.Gen, the counter of connected straight wings is a single-letter local, `s`. Readers have to go to the comment to learn what it tracks and why it gates the diagonal wings. I want the counter's purpose clear from its name, with no change in behaviour.

Gen first deactivates every entry in Wings, then loops over the wings. Indices up to 3 are the straight wings and higher ones are diagonals. A diagonal is only tried while `s < 2`. When a raycast hits something tagged RailingObj, Railing2Obj or Chunk, a straight wing bumps `s` and the wing is activated. The existing comment already says `s` counts connected straight wings, so a railing linked straight on two sides shows no diagonals. The name itself says nothing about that. A descriptive local name like straightWings fixes this without adding another comment.

This is a pure rename of a method-local variable. It appears in its declaration, the `i <= 3 || ... < 2` guard and the increment, and all three must change together. Nothing outside Gen can see it, so no other code is affected. Behaviour stays identical, including the threshold of 2 and counting only `i <= 3`. A test, if any, should confirm that wing activation for a given layout is unchanged.